The effective-permission folder traversal in BuiltinReports is very hard to follow because its shared state uses names that say nothing: a two-letter dictionary and list, a short random-looking text box name for the stop request, a two-letter root-path field, and a progress routine whose name does not match its role. Anyone fixing cancellation, progress display or error logging here has to trace each name back to work out what it holds. I want these members renamed to say what they are, with no change to traversal, cancellation, progress or error-reporting behaviour.

Today the server loop creates `gf`, a `Dictionary(Of String, DomainDCInfo)`, and `gg`, a `List(Of GroupMemeberInfo)`. It clears `gg` for each server the loop visits, which is every entry of `ComputerList` except the last, because the loop stops at `GetUpperBound(0) - 1`. The traversal routines, including `ProcessEffectiveDirectoryUptoLevel` and its siblings, all work the same way. Each one lists subdirectories and treats any non-blank text in `Tboj4Z` as a stop request, which sets `CancelLoop` and exits the Try. Each reports progress per folder through `ShowDetailedProgressTrack(ep, ...)`. Each compares `ep` with the current folder path using `InvariantCultureIgnoreCase`, so the root is not traversed twice. Each passes `ep` to `GetErrorDetailsForSaving` when an exception is caught. From how it is used, `ep` is the root path of the current walk, and `Tboj4Z` is the cancel input.

None of these names tells a reader that. The purpose of `gf`, `gg`, `Tboj4Z` and `ep` is unclear at the point of use. `ShowDetailedProgressTrack` is a vague name for the routine that puts the current path on screen. That vagueness is the whole problem. The logic seems sound, but every reader has to rebuild its meaning. I will rename them to match their roles: `cDomainDCInfo`, `cGroupMemberS`, `txtStopRequest`, `CurrentRootPath` and `DisplayStatusMessage`.

The code suggests a bigger cleanup. The same cancel check against the text box is repeated in three routines, and so is the block that shortens the long-path error message. Pulling those into helpers is tempting. I am keeping this strictly to renames, though, so that the change can be checked by inspection and carries no behaviour risk. The `GroupMemeberInfo` type keeps its spelling because renaming a type reaches further than this file.

Behaviour has to stay exactly as it is. The check still tests for `Nothing` on the control and then looks at `Text.Trim`. The root comparison keeps `InvariantCultureIgnoreCase`. The `fromlevel > uptolevel` and `fromlevel = Onlylevel` guards stay as they are. The arguments to `GetErrorDetailsForSaving` keep their order. Only the identifiers change.

The declarations of these fields and the definition of the progress routine probably live in another part of the partial class, and they must be renamed too, or this file will not compile. The other partial files that use the same members are being renamed as well. Some of them pick different names for what looks like the same member, such as `RootFolderPath`, `CancelTextBox`, `CancelRequestTextBox`, `StatusLabel`, `ctrlTraverseInfo` and `UpdateProgressStatus`. Because it is one partial class, each of those names has to resolve to a real member. I need to check whether they are meant to be the same field or control. If they are, they should agree, so that a stop request and the root path are still shared across every traversal. The designer file for the text box also needs a look, since renaming a control touches its declaration and any event wiring.

The build proves the names resolve. Tests should pin down that behaviour has not changed:
- Typing any non-blank text into the stop box during a multi-folder scan stops traversal at the next check and sets `CancelLoop`.
- The root folder is processed once, not again when it matches case-insensitively.
- Error rows still carry the root path and the shortened long-path message.
- The group-member list is still emptied between servers, so one server's members do not leak into the next report.